The spreadsheet printing code, including the gradient rect brick exporter, still refers to the `DevExpress.SyvoRia` and `DevExpress.DalratraPrinting` namespaces. The rest of the product now uses `DevExpress.XtraSpreadsheet` and `DevExpress.XtraPrinting`. Until these references match, the printing classes no longer resolve the model and printing types they rely on. Each file should declare and consume the current namespaces so the printing layer builds and links consistently.

Right now this file declares itself in `DevExpress.SyvoRia.Printing`. It aliases `GradientStopInfo` from `DevExpress.SyvoRia.Model` and pulls in `DevExpress.DalratraPrinting` and its `BrickExporters`. `GetStopColor` also spells out the fully qualified `DevExpress.SyvoRia.Model.DocumentModel` and `GradientStopInfo` in its signature and body. The neighbouring printing files (the pattern brick, header/footer panel, page container, border and fill exporters, text brick exporter) are moving to `DevExpress.XtraSpreadsheet.*` and `DevExpress.XtraPrinting.*` as part of the same sweep. If this file kept the old names, it would sit in a different namespace from its peers and reference model types that no longer live there.

I'll do a pure rename. That means the namespace declaration, the alias, the using directives and the fully qualified names inside `GetStopColor`. The `using` alias could cover the qualified `GradientStopInfo`, but I'll keep the explicit qualification and just update it. That keeps the change mechanical, with no behaviour change. Logic such as the `Cache.GradientStopInfoCache` lookup and `stopInfo.GetColor` stays untouched. The main risk is a leftover `SyvoRia` or `Dalratra` string in a qualified name, attribute, or `typeof` elsewhere in the project, so I still need to search for both names across the solution. The real check is a clean build. A gradient-fill print or export test should confirm the stop colours still resolve the same way.